Change order objects in the import code have three bugs. A status passed to the constructor is never stored. Asking for part instances by operation type returns every link, whatever its operation. Linking an object whose part-instance or child change-order collections were never created throws a null reference exception. Each should behave as intended: keep the status, filter by operation, and link cleanly when a collection is absent.

The constructor takes a status argument, `st`, and sets `Uuid` and the parent change order, but never assigns `Status`. A change order built with a status therefore keeps whatever default it had. The fix is to assign `Status = st` after `setParentChangeOrder`. I still need to check whether `setParentChangeOrder` reads or overwrites `Status`. `getPartInstances(op)` ignores `op` and hands back the internal `m_partInstances` list itself. Callers get every operation, and they could also modify our own list. I'll return `m_partInstances.FindAll` with a predicate on `p.Operation == op`. That filters correctly and gives callers a new list. If the field is null, I return null rather than an empty list, so the null-versus-empty meaning callers see stays the same.

In the main `link()` method, both foreach loops and the `Clear()` calls dereference `m_partInstances` and `m_childChangeOrders` without checks. Both fields are probably created lazily, so an object with no children crashes. I'll put each loop and its `Clear()` inside a null check. The calc-model link runs first and is unaffected, and calling `link()` a second time still won't repeat the links. Tests should cover:
- a constructed object reports the status it was given;
- a mixed list filtered by one operation returns only matching links;
- `getPartInstances` with a null list returns null;
- `link()` on an object with no children does not throw, and a second call does not relink.